The Arcus config manager reads device EANs and serial numbers from the native C API as unsigned 64-bit values, but hands them back as signed longs. Every caller then casts them back to unsigned, sometimes inside `unchecked`. The class is also full of casts and null-forgiving defaults that do nothing, and of temporaries that exist only to be returned. This makes it hard to tell which conversions matter and invites sign bugs for identifiers with the high bit set. I want the identifier helpers to return the native type and the class cleaned up, with no change in behaviour.

Right now `GetDeviceEan` and `GetSerialNumber` each read a `ulong` through `InvokeWithRetry` and then return it as `(long)`. The device enumeration loop immediately casts both results back to `ulong` to build the `(eanNative, serialNative)` tuple for `seenDeviceIds`. `GetDeviceInfo` does the same round trip with `unchecked((ulong)...)` before calling `FormatDeviceEan` and `FormatSerialNumber`. The value is unsigned at both ends, and the signed middle step only adds noise and a place where a value above `long.MaxValue` is reinterpreted. If the build ever enables overflow checking, that step could probably even throw. The fix is to make both helpers return `ulong` directly and drop every cast around them.

I thought about keeping `long` and just centralising the conversion. But nothing in these paths wants a signed identifier: the dedup set, the interface cache key and the formatters all take `ulong`. So the native type is the honest return type. I am deliberately leaving `(long)timestamp` in the manufacturing-date helper alone. That value feeds a Unix-seconds conversion that takes a signed value, so the cast there is meaningful.

The rest is the same kind of cleanup. `_client` is declared `default!` and reset with `default!`. The `IsNull` check and `.Ptr` usage suggest `ClClientHandle` is a handle struct, so the null-forgiving operator is probably meaningless and plain `default` says the same thing. The two calls to `cl_interface_list_destroy` cast `handle.Ptr` to `cl_interface_list_t*`. That cast is probably already the pointer's type, so I drop it in both the teardown path and the helper that clears `_interfaceListHandles`. `GetNumInterfacesInternal` and the interface lookup near the end build their cache key as `(device.Ean, (ulong)device.SerialNumber)`. I expect `DeviceIdentifier.SerialNumber` is already `ulong`, so the cast goes. The firmware version formatter, `GetNumInterfacesInternal`, `GetDeviceInfo` and both firmware-update methods each assign to a local only to return it, so they return the expression directly.

Edge cases need care where the key type feeds the `_deviceInterfaces` dictionary, which is typed `(ulong Ean, ulong SerialNumber)`. The tuples built in `GetNumInterfacesInternal` and the interface lookup must stay `(ulong, ulong)`. If `device.SerialNumber` were actually signed, removing the cast would change the tuple type and break compilation rather than silently misbehave. I will confirm its type before relying on this. The same goes for `seenDeviceIds`: with the helpers returning `ulong`, the tuple keeps the same element types it had after the old casts.

Before touching anything, I need to search this file for every other caller of `GetDeviceEan` and `GetSerialNumber`. Any site that relies on the `long` return would now get a `ulong`, which either fails to compile or changes which overload gets picked. Nothing outside the file should be affected, since both helpers are private.

For tests, the point to pin down is identifiers whose top bit is set. Device info for such a device should still format the same EAN and serial strings. Two reports of the same large EAN and serial pair should still be collapsed during enumeration. The interface count and interface lookup for that device should still hit the same cache entry. A normal-range device should behave exactly as before, and teardown should still destroy the client and interface lists once and reset the handle so a second shutdown is a no-op.